The mission-compilation rule test only covers a single mission. Objective ids in every mission, including a second mission with just one unprefixed objective, should come out as MISSION_OBJECTIVE in upper case. Lookups and requirements depend on that form, so the test should prove it across missions.

Today the test builds one mission, "m1", and runs data.CompileData(). It then checks four things. Objective ids are upper-cased, as with "M1_C". Bare ids get the mission prefix, so the failure "f" becomes "M1_F". Requirement references are rewritten, giving "M2_B". Since only one mission is ever in data.Mission, nothing shows that the normalisation runs for each mission rather than only the first. Nothing shows that a mission's own id, and not one left over from the last mission, is the prefix used. Nothing covers a mission with a single objective either.

I add a second mission "s" with one bare objective "t" to the same list and assert that it becomes "S_T". I keep this in the existing test rather than writing a new one, because the point is that two missions compile side by side without side effects on each other. The existing assertions on "m1" stay as they are and still have to hold with the second mission present. So does the GetObjectiveModel("M1", "M1_A") lookup.